The dashboard controller repeats literal strings that exist elsewhere in the project: the Czech "no tag" label "Bez štítku" and the date format "dd. MM. yyyy" each appear several times. If either value changes in one place but not here, the dashboard's default date range, the parsing of submitted dates, or the untagged bucket in the tag filter and tag graph will stop matching the rest of the app. I want these values to come from the project's shared definitions. I also want a few confusing local names and needless temporaries cleaned up, with no change in behaviour.

The controller builds the dashboard filter model, parses the submitted date range, and prepares several graphs. It hard-codes "Bez štítku" in two places. One is the pseudo-tag with ID -1 added to the tag filter list. The other is the TagAmount entry for untagged transactions in the tags graph. It also hard-codes "dd. MM. yyyy" four times: twice to format the default EndDate and StartDate (today and 30 days back), and twice in DateTime.ParseExact for request.StartDate and request.EndDate. The project already has a Constants class with TagNameNoTag and DateFormat. I'll switch to those, but first I need to check that they hold exactly these values. A changed space or separator in the format string would break parsing of dates the view sends back.

The real risk here is drift. The formatting and the parsing of the same date string must agree, and the view's date picker probably relies on the same format. Having one definition keeps all of them in step. The same goes for the no-tag label. The filter and the graph should show the same text as any other place that shows untagged items.

While I'm in the file I'll tidy up two things. First, the local bool yesAll in the balance-table method means "there is more than one account, so add a total column". The name says nothing, so I'll call it showTotal. It is set to accounts.Count > 1 and drives three things: the extra "Celkem" column, the computation of the initial and final totals, and the row size, accounts.Count + 2 instead of + 1, with the sum placed at index accounts.Count + 1. I need to rename every use so none of those branches falls out of sync.

Second, the date parsing keeps startDate and endDate locals only to take .Date, or .Date.AddDays(1) for the end bound. I'll assign the parsed result straight to from and to. The exclusive upper bound of the next midnight after the end date stays as it is. Likewise, the IncomesOutcomesStats object is built in a dashboardIO variable and then assigned to model.IncomesOutcomesStats. I'll assign it directly. Its fields stay the same: GraphIncomesOutcomes, Incomes, Outcomes, and Balance as incomes minus outcomes.

I'm not changing the other Czech literals, "Den" and "Celkem", in this pass, and I'm not moving the ID -1 magic number into a constant either. They are column headers used only here, and changing them is outside this cleanup. Parsing still uses InvariantCulture, which matters because the format contains only numeric parts and literal dots and spaces.

Since no behaviour should change, the tests should pin down the current outputs. The default filter request should format EndDate as today and StartDate as today minus 30 days in the shared format. A request with explicit dates should round-trip through parsing, giving from at midnight of the start date and to at midnight of the day after the end date. The tag list should end with the untagged entry carrying ID -1 and the shared label. The tags graph should include that label only when the untagged sum is greater than zero. For the balance table, one account should produce no total column and rows of length accounts.Count + 1. Two or more accounts should produce the "Celkem" column holding the sum.